In the tutorial, if the player presses again right after step 2, the flight can skip over step 3 and hit step 4's trigger directly. The game then treats this as reaching step 4: it freezes the action, moves the player to step 4's start and shows the third guide, even though the steps in between were never done. A step reached out of order should not start. The player should be sent back to step 2's start and keep flying, with progress still at step 2 and no later guide shown.

The step handler now runs each step's setup (near-zero GameUtility.gamePitch, player teleport, ShowGuide, a "start" analytics event) whenever n matches 1, 2, 4, 6 or 8. It checks order only afterwards, in the block that keeps progress when lastCount + 1 == n or lastCount == n and otherwise restores the saved state. So when the player arrives at step 4 with lastCount at 2, step 4's setup still runs. The action freezes, the player moves to step 4's start, Guide3 appears and a "start" is logged for a step that was skipped. The reset that follows then restores a state step 4's setup has probably just disturbed, instead of step 2's.

My fix is to compute the in-order test once, before the setup chain, and require it in the setup branches for steps 1, 2, 4, 6 and 8. The later reset uses the same value, so the two decisions cannot disagree. An out-of-order arrival then does no setup at all, and the reset brings back the last saved start while the game keeps running. I could instead undo step 4's setup inside the reset, but that would mean restoring pitch, position, guide and analytics one by one, which is fragile. I leave the step 3 branch alone because it has its own conditional handling and saves a start itself, but that path still needs a look.

The test should load the tutorial, get through step 2, then press and release quickly so the flight passes over step 3. It should then check three things: lastCount is still 2, the player's x is back near step 2's start (below 1700), and "Guide3" never appears in the output.